The MySQL backend gets several schema operations wrong. A table is reported as existing when a table with that name exists in any database on the server. Enum and set columns get a bogus length. Changing a column's type or description silently drops NOT NULL. Restoring column defaults targets a hard-coded schema and never applies anything. Database size reports the wrong field. Any primary-key column can be taken as the auto-increment column. I need each of these to reflect the actual current database and its real column definitions.

ExistsMdb counts rows in information_schema.TABLES filtered only by table_name, so a table of the same name in another schema on the server makes it return true. Adding table_schema = DATABASE() scopes the check to the connection's database. I could use ReadName() as the rest of the class does. DATABASE() avoids building another quoted literal and means the same thing for the live connection.

When the class reads column metadata into Word objects, it treats anything in column_type containing "(" as a length. It takes the text between the first "(" and the first ")". For enum('a','b') or set(...) that text is a quoted value list, not a length. I skip the length branch when the type contains a single quote. Numeric and char types never have quotes in their type string, so they still parse as before.

The method that rewrites a column's type and comment reads column_TYPE and feeds it back into a MODIFY statement. MODIFY replaces the whole definition, so NOT NULL is lost. I want the query to return column_type with " NOT NULL" appended when is_nullable is 'NO', under the same alias. That way the code reading column_TYPE keeps working unchanged.

The default-restoring routine around the alter-table loop is broken in several ways. Its outer query hard-codes table_schema='student', and it should use ReadName(). Inside the loop it reads column_default and column_type from Rows, the outer row, instead of DR, the row from the per-column query, so the default is never the one just fetched. It indexes the literal column by Rows[" modify  "]. MySQL probably trims leading spaces from derived column names, so that lookup is unreliable, and position 2 is stable. Most importantly, it builds sqlTempexec and throws it away, then runs the original SELECT at the end. Each built statement must run inside the loop. I also apply the NOT NULL suffix here for the same reason as above. Some servers probably report a missing default as the string "NULL", or wrap defaults in quotes, so I ignore "NULL" and trim single quotes before re-quoting. I also add column_comment to the outer select. Whether the comment should be appended to the MODIFY is still open, because without it MODIFY would probably clear the comment.

Message.Size reads column 0 of the size query. That query probably returns the name first and the size second, so column 1 is the value. I should confirm the query's column order before relying on that. For the insert path, the loop picks the first Word with ColStat as the auto-increment column. With a composite primary key that can be the wrong column. I restrict it to the column matching MdbIndex(TableName), case-insensitively. MdbIndex is evaluated for each primary-key word, which costs a round trip each time. Hoisting it out of the loop is worth considering, but correctness comes first.

Tests should cover several cases. ExistsMdb must be false for a table that only exists in another schema. An enum column must yield no numeric length. Modifying a NOT NULL column's description must leave it NOT NULL. The default-restore routine must actually issue ALTER statements against the current schema, including with a NULL default. The size must come from the right field. A composite-key table must pick only the MdbIndex column as auto-increment.